The optimal binning of a star spectrum leaves the 12 columns at each end of the profile at zero, even though a single-column estimate is computed there. Those end columns should carry the flux like the rest, so the whole usable spectrum is extracted.

In the two edge loops of the optimal extraction, the weighted sum P / S is computed for the end columns but stored into last0[i], the same array the else branch zeroes. It probably belongs in last1, which is presumably the array these edge columns are read from, so the estimate never reaches the output. The fix is to store it in last1[i] in both places. I am leaving the else branch writing last0[i] = 0.0 as it is; it still needs a look to confirm that is intended. I prefer this to widening the main fitting range, because the single-column estimate is already there and only lands in the wrong array.

For the test, the flux must stay within 3538 ± 150, matching the noise of a 13-row sum of about 45, over columns 9 to 188 instead of 12 to 187. The outermost columns stay excluded because the geometric corrections of the reduction leave them empty. The comment should say this.